On the competency match page, switching the display style with the radio buttons reloads the parent page, but the selection does not stick. After the reload, the page shows the style saved in the current scheme, not the one the user just picked. The user's most recent choice should win over the scheme's saved style for that one load. Otherwise the radio buttons seem to do nothing.

On the first (non-postback) load, the page reads Session["SelectedShowCompetentcyMatchType"]. If it holds a value, the page sets spStyle1/spStyle2 and hdStyleValue from it and then clears the Session entry. After that come the permission check, then LoadScheme(), then Init_Spread(). LoadScheme runs after the Session value has been applied. The comment says it fills hidden fields that GetDataSources reads, so it probably also writes the scheme's saved display style into the radio buttons or hdStyleValue. That would overwrite the user's choice, which explains the bug. I still need to confirm inside LoadScheme exactly which controls it sets.

The fix is an ordering change: apply the Session value after LoadScheme() and before Init_Spread(). The user's choice then overrides the scheme, and the spread is still built from the final values. I prefer this to changing LoadScheme to check Session, because that would tie scheme loading to the UI handoff, and LoadScheme may be called from other places. The Session entry is still cleared once read, so a later fresh load goes back to the scheme's style. That fits the "one load only" intent. An empty or missing value leaves the scheme's style alone.

A test should check three things. With the session set to "1", after load spStyle2 is checked, hdStyleValue is "1", and the spread uses that style even when the scheme says "0". The session entry is then null. Without the session value, the scheme's style is used.